The layout view still reads its children's margins, horizontal alignment and width ratios through the old pattern-style keys. The page, table and text views now read the same settings through the shared QStyleKey set. So a layout that authors give margins, alignment or a width share to may lay its children out without those values, or act differently from a page given the same style. The layout view should honour these settings in the same way as the other views, with unchanged defaults: no margin, left alignment, and no ratio meaning "not specified".

Today the layout view builds each child's RelativeLayout params and reads four margins with StyleKeys.Pattern.ViewMarginLeft, ViewMarginRight, ViewMarginTop and ViewMarginBottom, each defaulting to 0f. It converts them with MarginDipToPx, casts them to int and passes them to SetMargins. When the orientation is not horizontal, it switches on StyleKeys.Pattern.HorizontalAlignment with a default of QHorizontalAlignment.Left. For width sharing, it reads StyleKeys.Pattern.ViewRatioWidth with a default of -1f twice. The first read totals sizeRatios over only the children whose ratio is at least 0. The second read, per child, scales the width by portion over sizeRatios of the container width, minus the left and right margins, which it reads again through the pattern keys.

The trouble is that the style vocabulary has split. The page view already reads QStyleKey.HorizontalAlignment, and it is moving its margins to QStyleKey.MarginLeft and the others, and its width to QStyleKey.WidthPercentage. The table and text views are dropping StyleKeys.Pattern as well. If this view alone keeps the pattern keys, its lookups probably miss values that are now stored under the unified keys, and they can drift from what the page does. I could keep the pattern keys as aliases that forward to the new ones, but that keeps two names for one setting. The sibling views are moving straight to QStyleKey, so I'll do the same here and give every lookup one source.

I want to keep every default and every comparison exactly as it is. Margins stay 0f. That float literal also drives the generic inference of GetStyle, so the dip-to-px conversion and the int cast don't change. Alignment stays Left. The ratio default stays -1f because the code relies on it in three places: the ratio >= 0 filter keeps unspecified children from being counted as zero space, the horizontal check compares portion == -1, and the portion > 0.0f guard means a zero ratio leaves the child's width alone. The margins subtracted from the computed width must use the same keys as the margins passed to SetMargins, or the width and the margin would disagree.

After this I still need to search for any StyleKeys.Pattern references left in this file and in the views not covered here. I also need to confirm that the style parser fills QStyleKey.WidthPercentage and the margin members from the same authored attributes that used to feed ViewRatioWidth and ViewMargin*. If it does not, authored layouts would quietly lose their sizing.

A test should set a left margin in dip on a child and check that the pixel margin matches the value from MarginDipToPx. It should give two children ratios of 1 and 3 and check that they split the container width in that proportion, less their margins. It should leave one child without a ratio and check that it is neither counted in sizeRatios nor squeezed to zero. It should also check that a child with no alignment set is placed on the left in a vertical layout.